The branding helpers can't be reached from other assemblies because the module holding them is not public. Callers must also always pass a default to GetBrandingInteger and GetBrandingText even when zero or an empty string would do. Callers elsewhere need to use them directly, passing just a name.

The module libBranding is declared without an access modifier. In VB that makes it Friend, so Branding, Branding2, BrandingLoaded and the lookup functions are visible only inside this assembly. Other projects in the solution, probably the new controls and the Office UC pieces being reworked alongside this, need to read branding values too. Declaring the module Public is the smallest fix. Wrapping it in a separate public class would be more work and would touch every existing caller. Each function already has On Error handling and falls back to the default, so nothing else inside has to move.

GetBrandingInteger and GetBrandingText currently require the default argument. I'm making it Optional, with 0 and "" as the defaults, which matches what most callers pass anyway. Existing calls that pass a value compile unchanged. A test should check that a missing name with no branding loaded returns 0 or "", and that an explicit default still wins when nothing overrides it.